When the player touches the screen mid-air, the board slams down and the air payout is sent off early, but a second payout can then appear for the same air stretch. Each stretch in the air should pay exactly once, so energy isn't double-counted.

Today `EnergyAdder.Update` makes a new `EnergyAdderUI` whenever `board.notGroundedDistance` is past `MIN_NOT_GROUNDED_DISTANCE` and the current adder is null or no longer `running`. The slam from an air touch probably finishes or sends off the current payout before the board is down. The distance is still past the minimum, so the next frame spawns a second payout for the same stretch. Tying the check to the adder's lifetime is the flaw. I'll track the stretch itself instead: a flag set when the payout is made and cleared only once `notGroundedDistance` drops back to the minimum or below. That way a new stretch can pay again, but the same one can't pay twice.

The test should ride, lift the finger and give the board upward `ySpeed` until `notGroundedDistance` exceeds 12. Then it touches down and, until the board is grounded, tracks the most `EnergyAdderUI` objects alive at once. After a short wait, that count should be exactly one. The earlier check that a landing pays still needs to hold.